The click handler that moves a recent-playlist item to the front uses a throwaway name, `temp`, for the entry it finds in the display list. That makes the move-to-front logic harder to follow than it needs to be. Rename the local so its role is obvious. Behaviour must not change: the same item is found, removed and reinserted at the top of both lists.

Right now the handler searches `RecentPlayListSectionViewModel.ImagesDisplay` for the entry whose `Base_File_Info?.id` equals the clicked item's id. It matches on id and not on reference, because the clicked object may be a different instance. If it finds a match and that match is not already `Images[0]`, it removes the match from `Images` and from `ImagesDisplay`, then inserts it at index 0 in both. The local holding the match is called `temp`, which tells a reader nothing about what it is. I'm renaming it to `matchedItem` because it is the display-list instance that matched the clicked item by id. The music page handler is getting the same kind of rename, from `item`/`item2` to `seriesItem`/`filmItem`, so the two stay consistent.

This is a rename only. The condition, the order of remove and insert, and the id comparison all stay as they are. I'm leaving alone the existing assumption that `Images` is non-empty whenever `ImagesDisplay` has a match, because the comment already documents it and changing it belongs in a separate piece of work. Every use of the local has to be renamed, or the code won't compile. A test should check that clicking a non-first item moves that same instance to index 0 in both collections, and that clicking the item already at `Images[0]` leaves both lists unchanged.